Pooled bullets shrink a little more every time they are reused. Each call to Set scales the collider by 0.75 of its current size, so a bullet that started with radius 1 has 0.75 on first use, then 0.5625, and so on, and hit detection quietly degrades over a long fight. Set should always produce 0.75 of the bullet's original collider size, however many times the instance is reused. Separately, sprite materials should be restored to their defaults on reuse for every bullet, not only those with custom sprite materials enabled.

Set currently grabs the Collider2D and multiplies its present size by 0.75. For a CircleCollider2D that is the radius, and for a BoxCollider2D it is both components of size. Nothing stores the starting value, so every reuse from the pool compounds the shrink. The comment above that block already describes the compounding. The cause is simply that the scale is applied to the live value instead of a fixed baseline.

The fix I want is to capture the collider's size once, the first time Set runs, and always compute 0.75 of that stored value. I'll keep a bool guard, isColliderSizeRecorded, plus originColliderRadius and originColliderSize, filled according to which collider type is present. I could capture in Awake, but Set is where the collider is already looked up, and recording there keeps the logic in one place. It still runs before any shrink, because the guard is checked before the scaling. A reset-by-dividing approach would drift with float error and break if anything else resized the collider, so a stored baseline is cleaner. One edge case is a collider that is neither circle nor box: nothing is recorded and nothing is scaled, same as now. Another is a bullet whose collider is edited at runtime between uses. That change would be overwritten by the recorded baseline. I think that is acceptable, but it still needs a look at callers. The comment should be updated to describe the fixed-size behaviour.

The material side has a similar reuse issue. originMats is only built in Awake when isUseCustomSpriteMat is true, and the two restore loops are gated on that same flag. Any other code that swaps a renderer's material on a non-custom bullet therefore never gets reverted. I'll always record originMats in Awake and gate both restore sites on originMats != null instead of the flag. The HSV capture and the rest of the custom-material setup stay inside the isUseCustomSpriteMat branch. Reading spriteRenderers[i].material instantiates a material per renderer for every bullet now, which is a small cost I'm accepting. spriteRenderers must be non-null in Awake, which the custom path already assumed. For bullets with the flag off, that assumption is new and probably worth verifying on prefabs.

A test should call Set repeatedly on one instance and assert the circle radius, or both box size components, equal 0.75 times the prefab value after each call. It should also check that a non-custom bullet's renderer materials are restored to the Awake-recorded ones after reuse.